Two game tests check the wave state the same way. Each one loops over both players' worlds, reads the HUD, and checks the wave counter, the wave number, whether the next-wave bar is showing, and how many enemies sit at each spawn point. Only the expected values differ between the two copies. This repetition makes the tests harder to read and extend. I want one shared way to state the expected wave state that both tests use, with no change to what is checked.

The first test waits out the opening wave, then loops over `Both`. For each world it pulls the HUD via `Screen(s, w + " show HUD")`, asserts `WaveCounter "1"` and `WaveNumber "1"`, asserts that `NextWaveBar` is absent, and compares `In(s, w, AtSpawnPoints)` to 1,0,0,0. The wave-5 test, which sets `Waves.currentWave = 4` and plays the drag, runs the same loop with 5, requires the bar to be present, expects 2,1,1,1, and also checks the `Highscore` pref is 4. The two loops differ only in the wave number, whether the bar shows, the enemy counts, and that extra highscore line.

I'll pull this into a private helper that takes the session, the wave number, a bool for the bar, and the enemy counts as `params int[]`, so call sites read like `Wave(s, 5, true, 2, 1, 1, 1)`. The two separate Contains/DoesNotContain checks on the bar become one `Assert.Equal(bar, hud.Contains("NextWaveBar"))`, which covers both directions. The counts go to `Assert.Equal` as an int array, just as the literal arrays did before. This assumes `AtSpawnPoints` returns something xUnit compares element by element against an array. The old code already relied on that.

The highscore check only applies to the second test, so it stays out of the helper. I'll keep it as an `Assert.All` over `Both`, so it still runs once per world. These are refactored tests, so the bar is simple: both tests must pass with the same checks per world as before.